The menu class stores its list of menu entries in a field whose name is misspelled, `m_meneListArray`. The same kind of typo appears across the project (shield, gauge, process, enemy damage, and so on). These misspellings make the code harder to search and read. I want the names spelled correctly, with no change in behaviour.

In `MandaraMenu`, the `DirectionObject[]` field that holds the `MENU_LIST` menu entries is named `m_meneListArray`. It is filled in a loop by finding children named "Menu" plus the index. One entry is switched on with `SetActive(true)` when the menu state changes, and all of them are switched off in the reset loop. The field is private, so every use should be in this class: the declaration, the lookup loop, the activation by `menuState`, and the deactivation loop. I rename it to `m_menuListArray` in all four places. Nothing else changes, so the child names, the indexing and the bounds stay exactly as they are.

This belongs to a wider typo cleanup that also renames `heroShiled`, `SetSecondSoulGague`, `PorcessGraze`, `eneymDaamge` and similar names. The cross-file renames, such as `SetSecondSoulGauge` and `SpawnDeadEnemyScore`, have to change their definitions in the same step. I should also check that no serialized data or inspector reference depends on the old names, though a private, non-serialized field like this one probably does not. No new test is needed; a clean compile and the menu showing and hiding its entries as before is enough.